The using block at the top of this view file in Evdanex.AppStudio.Client.Views imports many namespaces that nothing in the file uses, such as Client.Controls, Client.Device, Menu.ViewModels, Views.Cells, Recognizer and Requests. This clutter hides the file's real dependencies, triggers unused-import warnings, and ties the file to namespaces that may later move or disappear. Only the imports the file actually needs should remain.

The file imports several groups of namespaces. Some it clearly relies on, such as Xamarin.Forms, the Designer namespaces, Layouts, Views.Common, Views.Internal, Runtime, Runtime.View, Runtime.Weak, Threading and Builders. Others appear to be leftovers: Controls.Xamarin, Controls, Device, Menu.ViewModels, Views.Cells, Runtime.Generic, Runtime.Helpers, Recognizer, Controls.Behaviors, Layouts.Extensions, Views.Extensions and Requests. I plan to remove only those. I don't want to reorder or regroup the imports, so the edit stays easy to review. The same cleanup probably applies to several related view, designer and runtime files.

The risk is extension methods. Layouts.Extensions and Views.Extensions could hold extension methods that the file calls without naming the namespace, so a text search for type names could miss them. I need to build after each removal, or check with the IDE, instead of relying on a search. Type-name clashes are another concern, because removing an import can change which type a simple name resolves to. The file has no alias for this, so I need to watch for ambiguity errors or silent rebinding. There is no behavior to test. The check is a clean build with no new warnings, and the views that use this file should look and behave the same.